The DmEnvRpc test class builds the same list of message descriptors in more than one test. The list is top-level message types plus their nested types, with map entries left out. Each copy is written inline. The copies can drift apart, so one test might quietly check a different set of messages than another. I'd like one shared definition, so every test that walks the messages covers exactly the same set.

Right now the expression that collects messages appears in at least two tests. It concatenates File.MessageTypes with the NestedTypes of each top-level type and drops anything where IsMapEntry is true. One copy drives the loop that checks each message's Parser and its static Descriptor property. The other copy drives FieldNumbersAgreeWithTheGeneratedClasses, which compares each field's number against the generated "FieldNumber" constant. Since the logic is duplicated, a fix made to one copy can miss the other, for example going deeper than one level of nesting or filtering something new. I'll hoist the expression into a static readonly MessageDescriptor[] next to the existing File field. I'll materialize it with ToArray so it's evaluated once and not re-enumerated by every caller.

The field initializer refers to File, so it must be declared after File. Static fields initialize in textual order, and reading File too early would give null. Placing it directly below File handles this. The behaviour of the tests stays the same: the same filter runs over the same descriptors, and only the source of the sequence changes. Other tests in the class may still build this list inline and are worth a look, so they can share the field too. No new test is needed. The existing assertions keep checking that every non-map message has a parser, a matching Descriptor, and agreeing field-number constants.